Searching notification groups can leave the busy indicator spinning when the service answers but does not acknowledge "Success". Failures are swallowed silently, and a caller that awaits the load can still see an old list. The search should always end its busy state, tell the user when something goes wrong, and finish only once the list is updated.

Right now the group search posts to the notification groups URL with `ConfigureAwait(false)` on both the post and the content read. The rest of the method, including the `IsBusy` changes and the list filling, probably runs on a pool thread rather than the caller's context. `IsBusy = false` sits inside the `AcknowledgeType == "Success"` branch, so a successful HTTP call with any other acknowledgement leaves the view busy forever. The catch block clears `IsBusy` but gives the user no hint. In the off-main-thread branch further down, `Device.BeginInvokeOnMainThread` queues the async work and returns at once, so the awaiting caller races it.

I'll drop `ConfigureAwait(false)` so the continuations stay on the caller's context. I'll move `IsBusy = false` out to cover every successful HTTP response, and show a toast in the catch. I'll await `Device.InvokeOnMainThreadAsync` instead of firing and forgetting, which needs the enclosing method to be async; it probably already is. The members search view model has the same pattern and needs the same fix. Tests should pin down three things: a non-"Success" reply clears `IsBusy`, a thrown exception clears it and raises the toast, and the list is filled by the time the await returns.